The schedules screen's code does not compile cleanly under the project's current build settings, which blocks the build along with the new tests beside it. Its column loops should compile as they stand and still fill the board exactly as before.

In schedules1, two nested loops use a bare x as the column counter. One walks source columns 1 to datatable.Columns.Count - 4 and copies each into board column x - 1. The other walks every board column, 0 to board.Columns.Count - 1. Because neither loop declares x, the compiler has to infer or resolve it. Under the stricter settings that the rest of the build seems to use (other code now passes Single arrays to SetTotalWidth instead of Integer arrays), that probably fails or binds x to the wrong thing. The simplest fix is to declare x As Integer inside each For statement. That scopes it to the loop and gives it a type without touching the bounds.

I would rather not add a Dim x at method level. That would share one variable between the two loops and could collide with anything already named x. The outer i loops use the same undeclared form, so I need to check whether i is declared elsewhere in the method. A test, or at least a build, should confirm that the bounds are unchanged: source column 0 and the last three columns stay hidden.